When the selected UDF setup's parent folder is looked up, any ArgumentOutOfRangeException is silently read as "the setup no longer exists". This masks real faults. A deleted setup should still give no folder, distinct from the root folder's "", but other errors should surface.

Right now the else branch wraps three steps in a try/catch for System.ArgumentOutOfRangeException: the call to ReadUdfSetup(instanceIdentity), the null check on its result, and the read of selectedSetup.ParentFolder.Value. Both a null result and the caught exception lead to returning null, which callers take to mean the setup is gone, as opposed to "" for the root folder. Because the catch covers everything in the block, an out-of-range failure unrelated to a missing setup is quietly turned into "setup missing".

I plan to drop the try/catch and keep the null check as the only way to report a missing setup. I'll move the explanatory comment onto that check. Before I do, I need to confirm that ReadUdfSetup really returns null for an unknown identity rather than throwing. If it throws ArgumentOutOfRangeException in that case, removing the catch would make the page fail on deleted setups. I also need to check that ParentFolder.Value is always set for an existing setup, since nothing will catch a failure there anymore. A test should show that a deleted instance yields null, a root-level setup yields "", and a nested setup yields its folder key.